The handler behind the third context-menu entry ("Liste von Postprozessoren mit Gespeicherten P-Vars") is named FrmSetData_Click. The name says nothing about what it does, which is list the post processors whose PVars are stored in the document. Give it a name that matches its purpose so the code is easier to follow.

The context menu has three entries, wired to savePVarsOnDocMBox_Click, resetAllPVars_Click and FrmSetData_Click. The first two names describe their action. The third does not, yet its body, per its own comment, lists the post processors whose PVars are saved in the document's user attributes. The name looks like a leftover from some other purpose, and a reader could easily mistake it for a data-setting form handler. I am renaming it to listPostsWithSavedPVars_Click, which fits the verb-object style of its siblings and the menu text.

The change is a pure rename. The method body, its signature (object sender, EventArgs e) and the menu entry it is attached to all stay the same. Only two places need updating: the declaration and the Click subscription on cmen.MenuItems[2]. I will still search the project for any other reference to FrmSetData_Click, such as designer code, before relying on that. No behavioural test is needed. The build compiling and the third menu item still showing the post-processor list is enough.